When the player moves backward, the speed comes from the forward speed setting, so the backward walk and the backward run go as fast as moving forward. The backward speed setting should govern backward movement, so designers can tune retreating on its own.

In PlayerRelativeControl1, the backward branch scales moveDirection by forwardSpeed: times 1.5 once myTimer has dropped below zero, where it calls RunBackward when FireButton1.enableHorse is off, and times 1 while myTimer is still above zero, where it calls playerwalkbackward. The walk and run animations are backward ones, but the speed is the forward value. This looks like a copy-paste slip from the forward branch. The fix is to use backwardSpeed in both places and keep the 1.5 and 1 multipliers. That way the run is still half again as fast as the walk, just measured from the backward value.

I only touch the speed factor. The timer comparisons and the enableHorse checks stay as they are. backwardSpeed is probably a public field already set in the inspector, so I need to check its scene value. If it was never set, backward movement could suddenly stop. A test should hold a backward input and check that the velocity magnitude is backwardSpeed while myTimer is positive. After the timer runs out, it should be backwardSpeed times 1.5. Changing forwardSpeed should leave both unchanged.